Nothing checks what happens when a MessageReceived handler turns off automatic receiving, starts the next receive itself, and waits for the next message before returning. PeerManager's queue probably works this way. If the connection mishandles that re-entry, the next message could arrive corrupted or the connection could drop. I want a test showing that a second message, already sent, arrives intact in that situation and that the accepted connection stays connected.

PeerConnection raises MessageReceived with a P2PMessageEventArgs that has an AutoReceiveMessages flag. A handler can clear that flag and call ReceiveMessages itself. That starts the next read while the first handler is still running, and perhaps while the connection is still working on the first message. The risks are a shared buffer being reused too early, a second receive being posted once the handler returns, or the stream getting out of step. Any of these would show up as a wrong message or a closed connection. I believe PeerManager's queue uses this pattern, so it should be pinned down directly on PeerConnection instead of only through the heavier manager setup.

The test needs a free loopback port. I get one from a TcpListener bound to port 0, read its endpoint and stop it, then hand that endpoint to Listener.Listen. In Accept I attach a handler and count calls with Interlocked.Increment. On the first call it sets AutoReceiveMessages to false, calls ReceiveMessages on the sender, and blocks on an event for up to 5000 ms. On any later call it stores the message and sets the event. The client connects and sends two MsgKeepConnected messages with different reasons, Firewall then KeepAlive. That way the check proves it is the second message that came through and not a repeat of the first.

The assertions: the event fires within 10000 ms, the stored message's Reason is KeepAlive, and the accepted connection's ConnectionState is still Connected. The message is stored before the event is set, so the test thread sees it. The client and listener are closed in a finally block so a failure does not leak sockets. There is a small chance another process takes the probed port, which I accept for a test.